Signing out of the main window does not reliably return the user to a working login screen. The main window and the splash and login forms each keep their own idea of whether the user is signed in or signing out, and these copies can disagree after a logout. Signing out should hide the main window and show a fresh login form that stays open and usable, so the user can sign in again without restarting. The end-to-end sign-in test should also cover signing out, so this path cannot break again unnoticed.

Right now the main window holds its sign-in conditions in a separate `loginState` field, a fresh `LoginViewState` that it shares with the splash and login forms. Its own `MainFormState` keeps `IsLoggedIn` and `IsLoggingOut` of its own. So there are two sources of truth. The logout path probably updates one while the login form reads the other. A login form created after `DoLogout` can then see stale conditions and close itself or never appear. The end-to-end test stops after chatting from the keypad, so nothing exercises this path.

I would rather remove the duplication than keep syncing two objects. `MainFormState` will derive from `LoginViewState`, and `loginState` becomes a property that returns `appState`. The window and the forms then read and write the same flags. The other route is to copy `IsLoggedIn` and `IsLoggingOut` across at every transition, which is exactly the kind of drift that causes this bug. With one object, the places that change sign-in state must update it directly. `MainFormDeinitialize` has to clear `appState.IsLoggedIn` after `setUserOffline`. Once the phone is up, the flag with the unclear name `JMDBOFEALNFPAAOJAEFEANLGJPCFCNCDLNIL` must be set, so that signing out or closing takes the phone down. Other readers of the removed `MainFormState` members still need a look, although they now resolve through the base class.

The test reads `loginState` by reflection. Because it becomes a property, the lookup has to move from `GetField` to `GetProperty` with `GetValue(form, null)`. Otherwise the test throws before it reaches anything interesting.

The test should call `form.DoLogout()`, then poll for up to 30 seconds until the `loginView` value is non-null and has a handle. A form that appears and then shuts itself is the failure I suspect. So after the poll the test waits two more seconds and checks three things: the window still holds the same instance, that instance is not disposed, and it is visible. It also checks that the main window is hidden. The expected string gains "; signed out: login form, hidden", and the test's name changes to say it signs out.